In the menu, the character-phrase countdown does not come back correctly after the game restarts. The saved "second" and "counter" values under "character_phrase" should be read back as the doubles they were saved as, so the countdown resumes where it left off.

In the menu branch of DialogCharacter, save_second and save_counter come from modelLevel.GetValue("character_phrase", ..., 0). The double overload of GetValue currently takes a fourth is_double argument. So a three-argument call with an int literal probably binds to an integer-typed overload and then widens to double. A saved value with a fractional part, which RestartTimer may well write, would then likely fail to parse or be cut off. The remaining-time arithmetic against now_second would be wrong.

I am giving is_double a default of true in ModelLevel, so three-argument double reads work. That alone is not enough here. A bare 0 is still an exact int match, so I cast the default to double to force the double overload. A missing key still falls back to zero. Other three-argument callers that pass int literals probably need the same look. A test should save a fractional "second" value, reload the menu, and check that the remaining time is computed from it.